When the phone's GPS is switched off, the app's start-up warns the user with a "Norderio Drive" alert that location services are off. That alert should give the user an "Ok" button to accept and dismiss it, so they are not left facing a prompt they cannot clear. Answering it must work, and the behaviour needs a test so it cannot quietly regress.

The check runs after the permission prompt, in AppStartup's private static CheckLocationServicesEnabled, which takes a Context. I still need to look at how it builds the alert today. Probably the accept button is missing or differently labelled, which would explain why the user can't get past it. I will fix the alert in AppStartup so it carries the "Ok" accept button.

For the test, I start the app and use Phone.SetProviderEnabled to turn the GPS provider off. Then I call the check directly through reflection with Application.Context, because going through the whole permission flow would be slower and less reliable. After TheApp.Idle I take the last entry in Phone.Alerts and assert its title and accept text together as ("Norderio Drive", "Ok"). I also assert that Phone.AnswerAlert(true) succeeds, since that proves the button can actually be pressed. A finally block turns GPS back on and idles the app, so later tests sharing the phone see a normal provider state.